In the anchor-setting code, several local variables and fields have names that say the wrong thing. One flag is called "stillMoved" even though it records the first check after SetAnchorTransform. The follow-up check is called "stillMoved2". A matrix in parent coordinates is named as if it were a world matrix. A hit-test field is called EyePartShape but holds the shape of the hit part. A bool that tracks whether the assembly resolver is installed is called just "_resolver". I want these names to match what they hold, so readers are not misled. Behaviour must stay the same.

After SetAnchorTransform, the code reads GetTransformToParent and compares it with zOrigToParentBackup at a tolerance of 1e-5. A null matrix or a difference counts as moved. That first result is stored in "stillMoved", and the log already labels it "partMoved". The fallback builds Mat4.Mul(m44OldToParent, m44TargetAnchorLocal), and the comment says this is the new anchor frame expressed in parent coordinates. Yet the converted matrix is called zNewAnchorWorld. The second check, after SetPositionTransform, is the real "still moved" one, but it is named stillMoved2. So the names contradict both the comments and the log text.

I'll rename the first flag to partMoved, the second to stillMoved, and the matrix to zNewAnchorInParent. The log strings then line up with the variables, and their text stays the same. In the hit context, EyePartShape becomes HitPartShape, since it is filled from d.HitTreeShape.Shape. Its assignment site changes along with it, and I still need to check every other reader of that field so the build doesn't break. In the host, _resolver becomes _resolverInstalled, because it is a once-per-AppDomain guard for the AssemblyResolve handler and is only touched under Gate.

I'm renaming rather than restructuring. The two checks repeat the same expression, and I could pull it into a helper. I'm keeping this purely cosmetic so the null handling and tolerance stay exactly as they are. The order of the checks and the branches do not change. There is no new behaviour to test, so a compile plus any existing anchor tests should be enough. The main risk is a stale reference to EyePartShape somewhere else, or one that is reached through dynamic code.